In the product category code, the subcategory list uses partly qualified names like ApplicationInfo.IApplicationSubcodes. These depend on how the names resolve from inside the enclosing namespace and could bind to the wrong namespace or fail to compile. Those references should resolve to the API interfaces without ambiguity, with no change in behaviour.

ProductSubCategoryList declares AppSubCodes as ApplicationInfo.IApplicationSubcodes. It fills it from CachedApplicationData.ApplicationDataCache.ApplicationSubCodes("ORD", "Product_Category", cat.CategoryString). It then loops over entries typed ApplicationInfo.IApplicationSubcode and adds each Subcode and Description to the code list. Nearby code in the same file already writes API.ProductInfo.IProductCategory. The bare ApplicationInfo prefix is the odd one out. It relies on name lookup from inside Namespace ProductInfo, and that probably breaks or becomes ambiguous if another ApplicationInfo namespace is reachable.

I am qualifying these references as API.ApplicationInfo, matching the existing API.ProductInfo usage. I am not adding an Imports alias, which would hide where the type comes from. The same fix is needed wherever ApplicationInfo, OrderInfo or CustomerInfo appear without the prefix in the product, advertising and order code. Behaviour stays the same, so a build that compiles is the main check. A test can also confirm that a category with subcodes still fills the list, and that a category with no subcodes leaves it empty.